The slideBlock script is hard to read and maintain. Every access to the object's transform goes through a redundant cast of this to Component before reaching gameObject. Each horizontal move also passes through a chain of throwaway temporaries with unclear names. I want the script cleaned up so it reads like ordinary Unity code, with no change at all to how the block moves or reverses.

Right now Start stores the starting position in pos. Update then shifts the block along x by spd, leftward when dir is false and rightward when dir is true. It does this by reading the position, computing a new x into _x, copying the position into _v3, assigning _f2 to its x, copying to _v4, and writing that back. The cast ((Component)(this)) is needless because a MonoBehaviour already exposes gameObject directly. The temporaries add nothing either: Vector3 is a struct, so one local copy, one x assignment and one write-back do the same job. I plan to read the transform's position into a single local named position, set its x from the current x plus or minus spd, and assign it back. Every cast I replace with plain gameObject access.

The reversal check stays exactly as it is. It flips dir and resets pos to the current position whenever Vector3.Distance(pos, position) is not less than dist. The existing comments about full 3D distance and overshoot accumulating also remain accurate, because I am not touching those semantics. That includes keeping the negated less-than comparison, so that a NaN distance still reverses as before. A behavioural test should pin down that the per-frame x step equals spd in the right direction. It should also check that y and z are untouched, and that the reversal fires on reaching dist with the turning point becoming the new origin.